Two of the coroutine helpers on Transform cannot be called without an easing function: smart rotation toward a target angle, and moving toward a moving target. Every caller who just wants plain linear motion has to pass an identity lambda. These helpers should be callable with only the transform, the target and the duration, and default to linear timing.

Right now rotateTransformSmart and moveTransformToMovingTarget each have two public forms. One takes an explicit ease function and uses getDeltaTime. The other takes both the ease and a delta-time source. Neither has a form without an ease, so a caller wanting linear motion must write `_a => _a` by hand. Probably the other helpers in this class already have ease-less convenience forms, which makes these two inconsistent. I want to add one more expression-bodied overload for each that passes the identity lambda and forwards to the existing ease overload. That keeps the chain going all the way down to the version that takes getDeltaTime.

An optional parameter with a default value would not work here, because a default cannot be a lambda in C#. An extra overload is the pattern the file already uses. Overload resolution stays unambiguous because the new forms have strictly fewer parameters. Some call sites elsewhere probably already spell out the identity lambda and could be simplified, but that can wait. A test should check that the three-argument form of each helper reaches the target at the end of the duration, and that at the halfway point it matches the result of passing `_a => _a` explicitly.